The native interop definitions for the data-transfer and auto-exam channel layers now use upper-case, type-prefixed member names such as SAMPLEMODE_MN and RERUNINSTRUMENTPOLICY_NOLIMIT. The attributes that bind our SampleMode and RerunDevicePolicy enums to native values still use the old names like AutoMode and UnlimitedRunInstrument, so the common types library no longer builds. Each managed value should point to the native member that really means the same thing. This matters most for sample modes, where the current bindings give Manual a native member named "AutoMode".

Today each SampleMode member carries a NativeDataTransConvertSampleMode attribute, and each RerunDevicePolicy member carries a NativeRerunDevicePolicyConvert attribute. These attributes name a member of DataTransNativeMethods.SampleMode or AutoExamChannelNativeMethods.RerunInstrumentPolicy, and that is how values cross into the native layer. The names they use are None, AutoMode, CloseMode and SemiautoMode for sample modes, and UnKnow, UnlimitedRunInstrument, PriorDiffrentRunInstrument, PriorSameRunInstrument, DiffrentRunInstrument and SameRunInstrument for rerun policies.

Those native enums now follow the same upper-case, prefixed style as the rest of the interop surface. I can see the same rename in the converter code (ChannelType.CHANNEL1, BloodMode.BLOODMODE_WB, CommonValue.COMMONVALUE_OK) and in the QC type attributes (QCTYPE_LJ, QCTYPE_X, QCTYPE_XR). The attribute arguments here still name members that no longer exist, so this is a build break first. The fix for each binding is to pick the new member whose meaning fits, not just the closest spelling.

Most of the mappings are straightforward. None goes to SAMPLEMODE_INVALID. Invalid (-1) goes to RERUNINSTRUMENTPOLICY_INVALID, and Unlimit (0) goes to RERUNINSTRUMENTPOLICY_NOLIMIT. The four device policies go to the PRIOR_DIFFERENTINSTRUMENT, PRIOR_SAMEINSTRUMENT, DIFFERENTINSTRUMENT and SAMEINSTRUMENT members, matching the managed names one to one. The sample modes need more care. Today Manual is bound to AutoMode and Auto is bound to SemiautoMode, which reads oddly next to the new suffixes MN, CL and AT. I will bind Manual to SAMPLEMODE_MN, Close to SAMPLEMODE_CL and Auto to SAMPLEMODE_AT, because that is what the managed names and their resource ids (IDS_INMODE, IDS_INMODE_CLOSE, IDS_INMODE_AUTO) describe. Before I finish, I still need to check the underlying numeric values in DataTransNativeMethods.SampleMode. If the old AutoMode and the new SAMPLEMODE_MN share a value, nothing changes at runtime for Manual. If they do not, this is a real behaviour change for manual-mode records and should be called out.

I considered a plain textual rename that keeps whatever numeric value each old name had. I decided against it because the attribute is the only place the meaning of the mapping is written down, and a name-for-name swap would hide a possible mismatch. Casting the managed enum straight to the native type would drop the attribute indirection, so I am not doing that either. The managed enums keep their member names, order, explicit values, EnumMember markers, SampleMode ReportTypes and RerunDevicePolicy resource ids as they are. Only the native targets change.

Other code needs the same treatment, and some of it is already underway. The data-transfer converter switches over BloodMode, channel lists and CommonValue. The QC type enum and its attributes. Log-file code that compares against ItemType.Unknown and now uses ItemType.None. Config readers that move from extension calls on ValueNode to CfgConverter.To and CfgConverter.ToEnum, and that use ConfigNodeStyle.ArrayStyle. Some of these need a using for Quavito.Hematology.XpertOperation. I should still search for any direct references to the old native sample-mode or rerun-policy names outside attributes, such as switches or comparisons in the channel code.

A test should go through the attribute-based converters in both directions for every member of SampleMode and RerunDevicePolicy. It should assert the exact native member expected: Manual to SAMPLEMODE_MN, Close to SAMPLEMODE_CL, Auto to SAMPLEMODE_AT, None to SAMPLEMODE_INVALID, Invalid to RERUNINSTRUMENTPOLICY_INVALID, Unlimit to RERUNINSTRUMENTPOLICY_NOLIMIT, and each device policy to its counterpart. It should also check that the shared resource ids for the prior and non-prior policies still resolve.